Tax-inclusive pricing on sale lines misbehaves. Setting TaxInclude to false still turns it on and recalculates the price, so it can never be switched off. A line with a quantity of 0 throws DivideByZeroException during the price check. After a price passes the check, the remembered "old" price and discount stay stale. Recalculating a tax-inclusive price also pushes an intermediate value through SalePrice before the final one. TaxInclude should honour true and false, a zero quantity should be checked without crashing, and a recalculation should produce a single clean price.

Right now the TaxInclude setter ignores value. It sets _taxInclude to true and calls RecalcSalePrice on every assignment. The order-level code passes its own value straight through to product.TaxInclude, so false from there silently turns tax-inclusive pricing on. I want the setter to recalculate only on a real switch from off to on, because repeating the recalculation would strip tax a second time. Any other assignment, including false, should just store the value. The comment at the caller in the other file needs to say the same thing.

In the per-unit check, the discount is divided by Math.Abs(Quantity), which throws when the quantity is 0. I do not want to block a zero quantity. With no units there is nothing to spread the discount over, so I check SalePrice as it is. In the branch that fires ChangedExtendedPrice, I will also store _oldSalePrice and _oldDiscount. A price that has passed then becomes the baseline, probably the one the failing branch reverts to, instead of some earlier value.

RecalcSalePrice writes SalePrice twice. First it writes the tax-stripped amount, then it adds the discount back with +=. If assigning SalePrice runs the check and raises events, which I still need to confirm, the first value is a half-computed price. That price could fail the check or fire ChangedExtendedPrice for nothing. I will compute into a local and assign it once. Tests should show that TaxInclude = false leaves the price untouched and the flag off, and that setting true twice recalculates only once. Another test should confirm that quantity 0 does not throw. A last one should check that 110.00 at 10% with no discount ends at 100.00, with the discount added back once when one is set.